The records test only ever clicks the first species button, because the click command cannot target a later object that shares the same name. It should be able to reach the second species button too, and the test should also check the path back from the profile to the records list.

Right now the test clicks "Species Button(Clone)" and checks that the leaderboard title reads Common Carp. Every species entry is a clone with that same name, so the lookup always lands on one of them. I can't confirm the Mirror Carp leaderboard opens from its own row. The command helper's Object lookup takes a plain name, so I'm letting it accept NAME#N to pick the N-th match, with shown objects first in creation order. That stays in the command syntax, so tests and scene scripts both get it, and I don't need to rename the clones or add test-only hooks. Engine.FindInScene probably needs an index overload for this, and I'll check how it is implemented.

The test should first press "Back Button" and check that "Profile" is no longer in DoozyUI.UIManager.VisibleNames. Then it opens "Records Button" and clicks "Species Button(Clone)#2". The title should read Mirror Carp, the leaderboard should be shown, and the profile panel should be hidden. I need to be sure #2 means the second entry and not the third.